The field-correction heat map draws wrong cells when the field is not square. Each cell's vertical size and offset come from the horizontal spacing, so when FieldSizeY and FieldSizeX or the row and column counts differ, the rectangles overlap or leave gaps and do not line up with the grid points. Also, assigning a new correction keeps the previous reduction step, so large grids can render at the wrong density until something else refreshes it. Cells should exactly tile the field in both directions, with the step matching the current data.

In OnRender I compute a single `width` from FieldSizeX divided by (Columns − 1), scaled by `_stepSize`, and then use it for both axes. `sizey` and the vertical offset `pos[1] - width/2` both rely on it, so the rows only come out right when the vertical point spacing happens to equal the horizontal one. For any field whose vertical point spacing differs from its horizontal spacing, the cells come out the wrong height. The fix is to compute a matching `height` from FieldSizeY over (Rows − 1) times `_stepSize`, and to use it for `sizey` and the vertical offset. The half-size edge rule for the first and last row then applies to `height` in the same way it already applies to `width` for columns.

The second problem is in the FieldCorrection setter. It resets `_IsValid` and invalidates the visual, but it does not recompute `_stepSize`. UpdateReduction decides the step from `_reduced` and the grid dimensions. Grids below 65 rows or columns get a step of 1; larger ones get the minimum of (Rows−1)/64 and (Columns−1)/64. If a new grid arrives, the old step stays. I call UpdateReduction in the setter before invalidating, so the next render already uses the right step. The value can be null, and UpdateReduction reads Rows and Columns, so I add a null check that falls back to a step of 1. OnRender already returns early on null.

Tests should use a rectangular field, for example different FieldSizeX and FieldSizeY. They should check that the rectangles in each column stack without overlap or gaps from the top edge to the bottom. They should also assign a 129-column grid after a small one with reduction enabled and confirm the step becomes 2, and check that setting null does not throw.